The camera that follows the player doesn't ease smoothly. It moves toward its target behind and above the player, but it never builds up or keeps any speed from one frame to the next. Motion looks stiff or jerky instead of gliding. It should trail the player with a natural, damped follow.

In Update, CameraLock computes Dest from the player's position. Dest is offset up by DistanceUp and back by DistanceAway. The camera is moved with Vector3.SmoothDamp and a 0.1f smooth time. The velocity passed by ref is a local set to Vector3.zero each call, so whatever SmoothDamp writes into it is thrown away. Every frame the damping starts from rest, and the camera never carries momentum.

The fix is to move velocity into a private field, started at Vector3.zero. SmoothDamp can then read and update it across frames, which is the usage the ref parameter expects. Calling Vector3.Lerp instead would hide the problem, not fix the damping. SmoothDamp already takes deltaTime into account. One edge case: the field persists while the object lives, so if the camera is teleported, the old velocity will carry briefly. A check should confirm the camera settles on Dest without overshoot or stutter as the player moves.